The test helper that drives menu handlers and answers their dialogs can handle message boxes and file dialogs, but not an InputBox. The Find › Search menu asks the user for a search string, so right now there is no way to test that text search marks the matching rows in the shown claim. The helper should type a given string into the InputBox and confirm it, the same way it already answers file dialogs.

Answering queues the answers and runs a timer that finds the modal dialog. If the dialog is a FileDialog, the timer puts the next answer into its fileNameComboBox and clicks openSaveButton. If it is a MessageBoxForm, the timer records msgbox_text and answers with the next MsgBoxResult. Any other dialog, an InputBox included, ends up closed with No or cancelled, and the test fails. A search test that calls mnuFindSearch_Click therefore has no way of getting its string into the handler.

The fix is a new branch placed before the MessageBoxForm check. I would rather recognise the InputBox by its shape than by a private type name: a form with exactly one TextBox, with the next queued answer being a String. The String check matters because a message box with a text box would otherwise swallow a MsgBoxResult. I set the text box's Text and then set DialogResult to OK, which closes the modal loop, so nothing needs to be clicked. I still need to check that an InputBox really does contain only one TextBox and that none of the other dialogs we drive has exactly one. The doc comment should also say that InputBoxes take string answers.

A test should search for a half-width, lower-case string and check two things: the one remarks row gets marked Plum, and no rows in the disease list do. Searching for a string that is not present should return the "not found" message text and be answered with Ok.